Several shortcut fields get no default collection at all: Department, PatientArea, PatientType, SpecimenType, ChargeType and BedNo. They only show up once storage supplies them. Users with fresh or incomplete configurations therefore see nothing for these fields. Each should always be present. PatientType, SpecimenType and ChargeType should also come pre-filled with sensible default shortcut items.

In the switch that builds the default field collections, Department, PatientArea, PatientType, SpecimenType, ChargeType and BedNo fall through to a case that adds nothing. The comment there says they only appear through the append in ToConfigObject. So a configuration that lacks them in storage ends up with no collection for those fields. I'll split these cases. Department, PatientArea and BedNo get an empty list, the same as Sender, which storage may fill later. PatientType, SpecimenType and ChargeType get collections built by new helpers that return default ShortcutItem lists. I'll use separate cases rather than folding them into the default branch, which is also empty, so the intent stays explicit.

The append in ToConfigObject still needs a look. Now that defaults always exist, appending stored collections could probably duplicate a field. It should replace or merge by field instead. Tests should check that every field is present on an empty store, that the three typed fields hold their defaults, and that stored data yields exactly one collection per field.